The test host that runs upload jobs inside an ASP.NET application has fragile parts whose purpose nobody can read off the code. Without notes, a maintainer may break them while tidying up. The code should say why it is shaped this way, and the upload helper should be a little tidier. Behaviour stays the same.

AspNetHost takes AppDir from the location of its own assembly, and the instance is built lazily through Lazy<AspNetHost>. Both choices look arbitrary. AppDir only works because xunit.runner.json stops xunit from shadow-copying the test assembly, so the assembly's location really is the output folder. The laziness matters because the ASP.NET application's own domain also loads this type. An eagerly created static would start a second host there. I'm adding a short comment above each field so nobody "simplifies" them into eager or hard-coded forms.

In Upload, the local request variable is used only once. I'm inlining the new UploadRequest into the HttpContext constructor. Upload still sets HttpContext.Current and passes Request.Files[0] to the job, so nothing observable changes and no other file needs edits. The existing upload tests should keep passing. A useful extra check is that the job still receives the posted file's name and bytes.